The PicoGW_UI main form still references log4net: it imports the namespace and holds a static logger. That logger appears unused, and it ties the form to a logging library it does not need. The form should build and run without any log4net reference.

Right now the PicoGW_UI form imports log4net and declares a private static readonly ILog field named _log, created through LogManager.GetLogger(typeof(PicoGW_UI)). Since no other file changes alongside this, I'm assuming nothing in the form calls _log. It is dead weight, and it keeps a dependency on log4net in a class that is mostly about USB device and packet observation. The cleanest fix is to delete both the using directive and the field rather than swap in another logger. Replacing it with an unused stub would just move the clutter somewhere else.

Before I delete anything, I need to search the rest of the partial class, including the designer file, for any use of _log. Any remaining call would break the build. Whether the project reference and log4net configuration can be dropped too depends on other classes, so that still needs a look. The test is simply a clean compile, and the form's startup behaviour should stay unchanged.